TbTravel entities cannot be edited through a binding grid the way the other entities (TbCabang, TbKa, TbJualTiketPesawatDetil) can. Pressing Escape on a row should roll back the pending edit, but TbTravel entities do not take part in that. TbTravelBase should support begin, cancel and end edit like its siblings. Its event-args type should be defined only once so the project builds cleanly.

Today TbTravelBase derives from EntityBase and declares only ITbTravel and IEntityId<TbTravelKey>. The sibling bases declare System.ComponentModel.IEditableObject and keep a backupData copy that BeginEdit takes and cancel restores. Grids and BindingSource check for that interface, so for TbTravel they never call BeginEdit or CancelEdit. I will add IEditableObject to the class declaration. Before that I need to confirm that public BeginEdit, CancelEdit and EndEdit exist on this class or its base, and add them if they are missing. CancelEdit has to restore the whole entity data, including EntityState, and clear the backup. EndEdit should only drop the backup.

This file also declares TbTravelEventArgs, which carries a column and a value for OnColumnChanging and OnColumnChanged. That type probably belongs with the rest of the TbTravel entity code, so I will remove it here. I still need to check that it is defined exactly once elsewhere, with the same constructors and the Column and Value properties, so that existing handlers keep compiling. A test should set a property inside BeginEdit, call CancelEdit, and check that both the original value and the Unchanged state come back. It should also check that EndEdit keeps the new value.